The Services86 person proxy still hands back shared CRM domain types: persons as ZenreTix.CRM.Entities.Person, and resolved-person and temporary-key results from the Data namespace. It also pulls in the CRM services interfaces namespace. That ties this versioned proxy to CRM entity and interface code it should not depend on. Every public person method should instead expose the matching types from the ZenreTix.Services86 namespace. The rest of the versioned layer is moving the same way, so each service version should stand on its own without reaching into CRM entities or licensing types.

Today the person proxy in ZenreTix.CRM.Services.WcfProxy.Services86 builds a request with SoCredentials and TimeZone, sends it through the channel's Begin/End pair with reauthentication, and returns the result as a CRM-side type. GetPersonList, GetPersonsFromContact, GetPersonsFromProject, GetColleagues, GetColleaguesByDepartment and GetColleaguesBySource return ZenreTix.CRM.Entities.Person arrays. GetMyOwner and GetOwnerOnPersonId return a single ZenreTix.CRM.Entities.Person. ResolvePersonFromInfo returns Data.ResolvedPerson and CheckTemporaryKey returns Data.TemporaryKeyInfo. The file also imports ZenreTix.CRM.Services.Interfaces. So this proxy depends on the entity layer and on the interfaces project, even though it only talks to one versioned service.

That dependency is what needs to go. The same cleanup is under way elsewhere. The Services86 user proxy is switching from ZenreTix.License.UserType to ZenreTix.Services86.UserType. The Services88 proxy now returns ZenreTix.Services88.StringDictionary and CredentialType. The generated Services85 message contracts now derive from the shared bases in ZenreTix.Services85.Wcf. The direction is that each version's proxy speaks only its own versioned types. For the person proxy, I will change every affected return type to the same-named type under ZenreTix.Services86: Person, ResolvedPerson and TemporaryKeyInfo. Then I will drop the Interfaces using.

I will write the fully qualified ZenreTix.Services86 names instead of adding a using for ZenreTix.Services86. The file already imports ZenreTix.Services86.Wcf and ZenreTix.Services86.Wcf.WcfPersonService, and one of them probably has its own Person-like message or data types. A bare Person could then become ambiguous or bind to the wrong type. Qualifying in full, as the old code did with ZenreTix.CRM.Entities.Person, avoids that. I will leave GetColleaguesBySource's parameter as ZenreTix.CRM.Services.Util.AssociateSourceType, since this task is about return types. That parameter may be worth revisiting later.

The method bodies should not need to change. Argument handling stays exactly as the comments describe. ResolvePersonFromInfo forwards null and empty phone and email arrays as given. GetPersonList forwards duplicates and empty id arrays unchanged. GetColleaguesBySource converts the source type and sends count untouched, and GetMyOwner still depends only on the session in the credentials header. What I do need to check is the converter calls from ZenreTix.Services86.Converters that turn each wire response into the return value. They must now produce the Services86 types, not the CRM entity or Data types. If a converter still yields ZenreTix.CRM.Entities.Person, the method will not compile, so that converter needs updating in the same pass.

Beyond this file, anything that implements or consumes these methods has to agree. If the proxy class implements an interface that declares these signatures, that interface must change too, or the proxy will stop satisfying it. This is probably why the Interfaces using can go. Callers that expect ZenreTix.CRM.Entities.Person from this proxy, such as the layer that adapts the versioned proxy into the CRM service API, will need their own mapping or updated types. I will build the whole solution to find these rather than guess. I also need to confirm that removing the Interfaces using leaves nothing else in the file relying on it.

For tests, I want to pin down that each changed method returns the ZenreTix.Services86 type and that values are carried through from the wire response. That includes a multi-element Person array, a null response, and an empty response, with null and empty kept distinct. For ResolvePersonFromInfo, a test should confirm that null and empty phone and email arrays still reach the request unchanged. For GetPersonList, a test should confirm that duplicate ids are forwarded as given. These cover the behaviour the comments promise and show that only the types changed.